The insurance info form no longer lines up with the shared null-date helper in xNullFunctions, which probably now expects an argument, so the form likely fails to build. The form must keep its behaviour. A begin or expiration date at or before the null date shows as an unchecked picker. Saving an unchecked picker writes the null date back.

The form calls dNull in two ways. When loading, it compares BeginDate and ExpirationDate against xNullFunctions.dNull with no argument list. If a date is at or before that value, the picker shows Today and is unchecked. When saving, it assigns dNull() to either date whose picker is unchecked. All four uses assume dNull takes no arguments. The helper's signature has probably changed so it takes a parameter. I still need to check how it treats that parameter. I want the plain sentinel date, the same value these calls returned before.

The smallest fix is to pass Nothing at all four sites. That keeps one qualified form and one bare form, as now, and does not need a local wrapper or a cached constant. If dNull(Nothing) gives anything other than the old sentinel, loading and saving would drift apart and dates could be lost. A test should pin down three things. A record at or before the sentinel loads with unchecked pickers. Saving those unchecked pickers writes back exactly dNull(Nothing). A checked expiration date still saves with 11:59:59 PM on the chosen day.